The two send paths in the Photon chat client, one for channel messages and one for private messages, use a retry lambda whose parameter is named `str1`. That name says nothing about what it holds, so the masking-and-resend logic is harder to read and review than it should be. Please give that parameter a clear name that says it carries the outgoing message text, in both places. Behaviour must stay exactly the same: the same masking, the same retries, and the same values written to `sendHash` and `message`.

Both methods build an `Action<string> sendMessage` that sends, and on error code 30003 reads the `ng_words` payload. It masks each banned word with asterisks, longest first, then puts the result into `sendHash` under "text". It sets `message.ng` to the old `message.text`, stores the masked string in `message.text`, and calls itself again. Throughout this, the string being masked is the lambda parameter `str1`. The name is opaque, and the private-send copy has no comments to make up for it.

I'll rename the parameter to `text` in both lambdas and update every use inside them: the `Replace` call, `sendHash.Add`, the assignment to `message.text`, and the recursive `sendMessage` call. I'm not pulling the two near-identical blocks into a shared helper. They call different APIs (`chat.sendMessage` against `service.sendPrivate`), the private one also tracks `isSended`, and merging them would be a real change rather than a readability fix. The existing comments already describe the later retries as taking already masked text, and the new name matches that.

I need to check that `text` doesn't clash with anything in the enclosing scope. A lambda parameter can't share a name with a local in the outer method, so the compiler will catch a clash, but I'll look for an outer local named `text` before building. `message.text` is a member access, so it doesn't clash. No test should change its result. The existing send and 30003-retry tests, if there are any, should still show the same masked output and the same `message.ng` value.